The game rules tests keep their own copies of helpers that other test classes already have. These include a private accessor for the game screen, a reflection read of the screen's slot table, a hand-written loop that steps until a point appears, and the three store calls that mark a label's ticket as owned. These copies drift from the originals and make the tests harder to read. The rules tests should use the shared helpers instead, so that each piece of setup exists in one place and behaves the same way wherever it is used.

Right now GameRulesTests defines its own Game and Slots properties, copied from GameTests. HoldLongest spins with Device.Step until some slot has both flags in tubo_ctr set, then sets the third flag and presses the slot. The ticket test calls MarkTicketValid, GetProductInfo(null) and GetTicketInfo by hand. The store tests repeat those same three calls in two places. GameTests already has a Game accessor, a Slots reflection accessor and LiveSlot, but all three are private, which is probably why they were copied.

I'll make Game, Slots and LiveSlot public in GameTests and delete the duplicates here. HoldLongest will call GameTests.LiveSlot() and write through GameTests.Slots. The spot that sets mFrameCount will go through GameTests.Game. For the store calls, a small public helper in the store test class, Own(label), fits well. It sits next to the purchase setup it wraps, and the store tests can use it too. I prefer that to a fresh shared base class, which would be more churn than this needs.

One difference needs care. The old loop in HoldLongest ran with no bound. LiveSlot steps up to 3000 times, and with no slots passed it presumably accepts any slot. I still need to confirm that it checks the same two flags and what it does when it runs out of steps. A stuck test should fail rather than hang, which is better. Behaviour should otherwise stay the same, so the existing rules tests, ticket storage and the 99999 score cap must keep passing unchanged.